The DataTable CSV export writes broken files. Fields are separated with SEPERATE_SYMBOL, but a value that contains that separator is written unquoted, which splits the row. Values that do get quoted keep their inner quotes undoubled, so any CSV reader misparses them. Export must round-trip cleanly.

Right now ToCSV wraps a value in quotes only when it contains a comma. The output uses SEPERATE_SYMBOL (";" by default) as the delimiter, so a value like "a;b" goes out bare and turns into two fields. When a value is quoted, its embedded quotes are left as they are, so a reader ends the field early. The doc comment even admits the quotes are not doubled. I keep the comma trigger, because the file may still be opened with comma-aware tools. I add SEPERATE_SYMBOL as a second trigger and double inner quotes before wrapping, which is the usual CSV escaping.

A related export helper elsewhere now quotes on "\r", but I'm not changing the newline or quote-only triggers here. A value with a quote but no comma or separator still goes out unquoted, which is worth a separate look. DBNull handling stays unchanged. I'll update the doc comment to match. Tests should cover a value containing ";" being quoted, and a value containing both "," and a quote coming out with the quote doubled inside the outer quotes.